The rock's shrink-before-pooling can fail to finish reliably. Its end condition depends on the scale's x value landing just under 0.1, which rounding may never reach, and a rock already that small skips the animation entirely. Every rock should shrink for about one second and then return to the pool.

The coroutine lerps `transform.localScale` from `startScale` to `targetScale` (0.1 on every axis) by `t`, which grows by `TimeManager.GlobalDeltaTime` each frame. But it loops while `localScale.x > 0.1f`, not on `t`. Once `t` passes 1, `Vector3.Lerp` clamps, but `a + (b - a) * 1` in floating point can leave x a hair above 0.1f. The loop would then spin forever and `PoolObject` never runs. The condition also ties the end to a single axis. If x already starts at or below 0.1, the loop body never runs, so the rock never shrinks and is pooled at once.

I will drive the loop by `t < 1f` and then set the scale to `targetScale` exactly, so the end state is exact whatever the rounding. While `GlobalDeltaTime` is zero the loop simply waits, which seems intended. A test should check two cases: a rock starting above or below 0.1 is always pooled, and its final scale equals `targetScale`.